Several places in the service code put the null-forgiving operator on a value that was just checked with string.IsNullOrEmpty or IsNullOrWhiteSpace. This happens in the blocklist host handling, the ad-filter domain list, quarantine restore, Defender exclusions and ClamAV path lookup. The clutter hides real nullability intent and should go, with no change in behaviour.

In the blocklist loop, the code skips a value when string.IsNullOrEmpty(val) is true. It then still writes val! when adding the value to ips or domains. The ad-filter loop does the same: it checks IsNullOrWhiteSpace(x) and then calls x!.Trim(). The other files follow the same pattern with _cfg.DbDir, _cfg.EngineDir, p and meta.Original. These helpers carry NotNullWhen(false) annotations on the target frameworks, so the compiler already knows these values are non-null after the guard. The bang only adds noise. It also trains readers to skim past `!`, which weakens it where it marks a real assumption.

I am removing only the redundant operators and leaving the guards and logic alone. The scope rule, the 12000 domain cap and the hosts/firewall calls all stay exactly as they are. The remaining d! after the Where(d => d != null) filter stays, because the compiler cannot narrow through a lambda, so that bang is needed. Any project built against an older framework without these annotations would start giving CS8604 warnings, so the build output needs a check. There is nothing new to test beyond confirming a clean build with no new nullable warnings.